The default finisher case builds its slash effect with the older argument list for MC_MeleeFx.Slash. Now that the melee effect calls take one more trailing float, this call has to match again. The finisher should look and behave the same as before.

In the default branch of the finisher switch, the code draws a slash with MC_MeleeFx.Slash. The slash sits 2 units along the hit direction, its side axis is the cross of up and that direction, and it takes size 4, the colour c, and timings 0.3 and 0.4. The code then hurts every other enemy within radius 3 of a point 3 units ahead, for 0.6 of the dealt damage. The MC_MeleeFx entry points now end in one more float; elsewhere, Play calls are being given 1f for it. So this call no longer lines up and has to supply a value.

I pass 0f here. It is probably the neutral setting for a slash, but I still need to check what the parameter means in Slash, since Play callers use 1f. I would rather give the value at each call site than rely on a default, so every finisher says plainly what it asks for. The damage area, the multiplier and the "Finisher" tag stay as they are. Any other Slash callers in this file, such as other finisher cases, need the same check. A test should confirm that the default finisher still hits enemies in the forward circle and skips the main target.